The workflow pane code depends on the running workflow client module, so tests cannot swap in their own module, connection or helpers. The pane's shared enums (search panel type, search results filter, step execution mode) belong with the workflow client types. The pane must still build and behave the same after they move.

This file sits in the ArcGIS.Desktop.Internal.Workflow.Client.WorkflowPane namespace. It uses SearchPanelType, SearchResultsFilter and StepExecutionMode as if they were found in that namespace or among its current imports. As part of the wider work, these enums now live in ArcGIS.Desktop.Workflow.Client.WorkflowPane. That work also brings in an IWorkflowClientModule interface, a WorkflowManager base and small locker and helper interfaces, so tests can put their own module in place through WorkflowClientModule.This. Once the enums move, this file no longer resolves the three names.

Other files just add a using for the new namespace. Here I alias the three types one by one instead. This file already imports several Workflow.Client namespaces, and pulling in the whole pane namespace would probably make some simple names ambiguous. Aliases bind exactly these three names and nothing else. The other importing files and the rest of the moves still need a look. A test should show that the pane builds and that switching search panels, filtering results and the step execution mode act as before.